The test host's field doesn't reflect what the game expects, so whole-run tests misbehave. Several static sections hold only snacks or only coins. The game's low-health and coin spawns pick from the top five static sections by count, so they sometimes bring no food or no coins. The perimeter and giant mechanic sections are thinner than the real ones: the perimeter has no formation line, and the giants come as a single slam rather than a punching pair. Hands also don't tell their enemy component which renderer they draw with. The host scene should match these so a full run through every stage behaves.

The host scene builds five "Static" sections by hand. As they stand, only one of them, the fourth with five vertical coins, clearly has coins, apart from the second, which pairs coins with an obstacle group. The first, third and fifth hold food and blocks and no coins, and the second and fourth have coins and no food. The game fills low-health moments and coin moments from the top five static sections by count, so with this mix a "low health" spawn can hand the player no snacks and a coin spawn can bring none. I want every static section to carry both. I add a small coin or food group to each one, placed away from the blocks that are already there, at offsets like -300 or 350 on the y axis, so nothing overlaps a block or the existing group. I keep the sections' existing contents and order so nothing that counts on them shifts.

The mechanic table is built as name plus a fill delegate taking the section, a mirror factor and a reverse flag. PerimeterHands currently places one perimeter hand. The real perimeter sections also carry a formation of hands that runs a Z-line sweep. So I add a BR_Enemy_Formation child, give it the shared hand sprite through its "spriteAll" field, and hang a ZLine hand under it. I mirror its x by m, as the perimeter hand's position already is, so mirrored sections stay symmetric.

Giants now make one "Slam" object with a hand and E_HandSlam. The game's giant sections are a duo with a punch controller over two sides. I make a "GiantDuo" with E_Giant_Punch_Duo and build a Left and a Right child, each with its own hand and E_HandSlam. Both sit at the origin here. The duo component probably places its sides itself, but I still need to check that it finds its children by those names or by component and not by some other path.

Hand() makes the sprite, box and BR_Enemy, but BR_Enemy's private "_sr" renderer is left empty. Anything that fades or recolours a hand through that field, such as the invisible dash hands, then has nothing to work on. Sprite() already returns the renderer, so I keep it and set it through the same Add<T> helper with field names that the other builders use. That fixes every hand in one place, the new formation and duo hands included, and is better than patching each mechanic.

Other things move with this. The MarkGap in the scene goes to 460, so a 920-high section spans 20 yards. That halves yards per frame, so the tests that count yards or run time need longer runs and narrower ranges. The stage-order enum gains Dynamic, and the stage configs now cycle over more stages. The stage-reward assertion has to subtract coins the player picked up, since static sections now hand them out.

The enemy-behaviour test should run the whole game with the game's invincibility debug setting switched on, and the fixture should reset it on dispose. It should pass each stage and check that the hands and blockers in the current mechanic's sections actually move or fade. That check leans on the hands having a renderer set and on the perimeter and giant sections holding their full sets of parts. A separate check should confirm that every static section contains both a food and a coin group.